The scene runtime drives its step runner through single-letter methods, so it is unclear which call advances the runner and which reports that it has finished. The calls should read plainly. Anything that asks the scene whether it is busy with its own live peds must keep working.

Right now, each update that gets past the early return calls `_stepRunner?.B()`. `IsStepRunnerComplete` treats a step as done when `IsStepRunnerStep(stepDef)` holds and either there is no runner or `_stepRunner.A()` is true. The name B gives no hint that it advances the runner, and A gives no hint that it reports idleness. I'm giving the runner's methods real names, `Tick` and `IsIdle`, and switching these two call sites to them. The runner type has to be updated to match, and other callers of the old names still need a look. Behaviour should stay the same: a null runner still counts as complete, and a step that isn't a step-runner step still returns false.

The scene also gets a public `A()` that just returns `DrivesAnyLivePed()`. Probably some caller still asks the scene through that name. A one-line pass-through keeps that caller working without changing what it means. I'd rather do that than hunt down and rewrite the caller in the same change. Tests should pin three things. `IsStepRunnerComplete` is true for a step-runner step with no runner. It is false for a non-step-runner step. `A()` always agrees with `DrivesAnyLivePed()`.